The shop's purchase count is not restored from saved data when the main menu opens, so the cap on item purchases is lost between sessions. The main menu should load the saved count like it loads coins, keys and special coins, so the cap persists and the saved count never goes past the maximum.

In UI_MainMenu, the startup code reads Coin, Key and SpecialCoin from ObscuredPrefs into Common before calling StatShow, but it never reads Common.itemBuyNumbers. After a restart the count starts from whatever default Common has, and the saved value is ignored. The current shop test hides this. It loads Scene_MainMenu and then writes Common.itemBuyNumbers directly, so it never checks that the menu picks up the stored count. I'll add an "itemBuyNumbers" read next to the other three. That keeps all the persisted counters loaded in one place instead of pushing the load into the shop code.

The test should seed the preference at Common.itemBuyNumbersMax - 1 before Start, so the menu load has to supply the value. It should then send two quick BuyItem presses. Only one may be charged, taking coins from 20000 to 15000 with one special coin, and the saved count should land exactly on the max. After the 0.4 wait, a second purchase charges again, to 10000, but the saved count must stay at the max. That pins the cap on the stored value. It probably relies on BuyItem writing the count back to ObscuredPrefs, which still needs a look.